When adding a customer fails, because the server returns an error status or the request itself throws, the exception escapes the async void click handler and the app can crash with no message. The user should see an alert with the error instead.

Right now the handler awaits ClientPostRequest("Customers/Add", customerModel) and then calls response.EnsureSuccessStatusCode(). A status code that is not a success throws there, and a failure in the request throws too. Neither is caught, so the exception leaves an async void method, where nobody can observe it, and the process probably goes down. The later IsSuccessStatusCode branch is only reached on success, so it can never report a failure itself.

I'll wrap both the request and EnsureSuccessStatusCode in a try/catch. On an exception I show ex.Message through AlertManager.ShowAlert and return early. I declare response before the try so the existing success path can use it unchanged. I'm choosing this over dropping EnsureSuccessStatusCode and putting an else on the IsSuccessStatusCode check, because that would still miss exceptions thrown by the request itself. The now-redundant IsSuccessStatusCode check stays as it is, and I'll update the comment. A test should pin down that a failing status and a thrown request each produce an alert and do not crash.